Across the UI and game code, the word "jalvonor" appears where a network message is meant: as local variable and parameter names, as the message-ID property on request classes, and in LoginSystem method names. Its meaning is unclear, which makes send and receive code hard to read and search. The code should use a plain, self-explanatory "message" name throughout, with no change in behaviour.

In the guild panel, OnItemUpdate takes a BackPackAddResponse parameter named jalvonor. OnClickDonate and OnClickDonateAll each build a ReqGuildDonateMessage called jalvonor, set donateType to 1 or 2, and pass jalvonor.jalvonorID to TCPConnection.instance.Send. P2_BillboardEditApply stores the billboard text in a string called jalvonor. The same unclear word also names the ID property on every request type, and appears in LoginSystem.ReceiveAllCharacterInfoJalvonor and ReceiveLoginSuccessJalvonor. I do not know what the name means, and it hides the fact that these are just messages. So I will rename it to msg everywhere, and the ID property to msgID. That name is short and matches identifiers that already exist, such as l_msgContent.

The property rename is the part that reaches into other code. Each message class that defines the ID property has to change, and so does every Send call: the donation box, festival and package purchases, item use, the lucky turntable, the heartbeat, login, gathering, scene transfer and server-level requests. Anything I miss will fail to compile, so the compiler acts as my checklist. I will keep the existing (int) casts as they are. The login handlers need their LoginSystem calls updated to the new method names, and the gather field gatherJalvonor becomes gatherMsg. I am not changing any logic, and donateType values and message contents stay the same. A test should check that the project builds and that each request still goes out with the same numeric ID as before.